Three bugs in the pop-cell group. Reloading a level with explicit spawn ids keeps stale spawn slots from the previous level. Building race ability effects crashes when the server sends the same race more than once. Checking for a closable column on the right side never looks at the middle column. Each should behave correctly so levels load cleanly and side checks cover every column.

Three independent fixes in the same class. In the branch that fills spawnSlots from the level's spawn array, the list is appended to without being emptied, so a second setup leaves the old slots in place. I'll clear it first, matching what a fresh build of the list needs. In the race effect builder, raceEffects.Add throws on a duplicate key, and the existing comment already admits server races can repeat. Rather than deduplicating the input or checking ContainsKey, I'll just use indexer assignment for both the found and null cases, so the last entry for a race wins. I should probably confirm that last-wins is acceptable for repeated races.

HasNearColumn computes mid as the ceiling of half of totalColumn. The left loop runs downward from just below mid and the right loop starts at mid + 1, so column mid is never checked by either side. The comment even describes this as intended, but it leaves a gap, so I'll start the right loop at mid and update the comment. For 9 columns that gives left 4 to 0 and right 5 to 8. Tests should cover a HasClose column exactly at mid, a duplicated race list, and setting up two levels in sequence to confirm spawnSlots holds only the second level's entries.